When the location lookup returns an empty array and no Location was set before, the worker-completed handler leaves Location null. Downstream code then has nothing to bind or edit. An empty result with no prior location should still end with a usable blank corporate location.

Right now `_worker_RunWorkerCompleted` handles three outcomes. A non-empty `_locations` array sets Location to the first element. An empty array leaves Location untouched. A null array, meaning the call failed, falls to the other branch, which per the comment creates a blank corporate location. The gap is the empty-array case on a first load. If Location was already null, it stays null, so the screen ends up with no object at all, even though a failed call would have produced one.

I'll add a fallback inside the empty-array branch. It applies only when Location is null, and it builds the same shape as the failure path: a `_Location` with Type Corporate and an empty `_Entity` for LocationInfo. A location the user already had must survive an empty refresh, so I won't overwrite it unconditionally. The comment needs updating to match. Tests should cover four cases: empty array with null Location gives a blank corporate location; empty array with an existing Location keeps the same instance; a non-empty array still takes the first element; and `_locations` is reset to null afterwards.